When the app runs under Mono, the error sounds fail to play. The sound file paths still carry a leftover "file:" prefix that SoundPlayer cannot open. Separately, the storno action plays the first error sound when it should play the second. Both sounds should play correctly.

SoundHelper builds the paths for error1.wav and error2.wav from the directory of the assembly's CodeBase. CodeBase is a URI-style string, so the code strips "file:\" to get a path SoundPlayer can open. That works where the prefix looks like "file:\". Under Mono, though, the prefix comes through as plain "file:", so the Replace does nothing and SoundPlayer gets a path it cannot open. I will keep the existing "file:\" replacement and then also strip a bare "file:". I do this in that order so the backslash form is removed first on the original platform, and the second call only catches what is left under Mono. The config loader builds its CYBEREL.config path the same way and needs the same extra strip. I also update the comment so it mentions the Mono form.

While I am in this file, PlayStorno calls Err1Player even though there is a separate Err2Player built from error2.wav. That looks like a copy mistake, so I will point PlayStorno at Err2Player. A test should check that both prefix forms are stripped, that any path containing "file:" elsewhere is probably rare but worth a check, and that PlayStorno uses the second sound.